The loop that applies soil-layer ("Schichten") values recomputes the pipe key for the same row up to three times per column. That is wasteful across many rows and columns, and the repetition is noisy. Compute it once per row with identical behaviour.

For each row of the Schichten table, keyValue is the first comma-separated part of "Nummer". The code then walks every column from index 2 onward. For each column, when the manhole cache has no match for keyValue, it calls getPipeKey(keyValue) in the ContainsKey check and, on a hit, twice more for the indexer and the SetIndividualOZByType argument. keyValue does not change inside the column loop, so these calls repeat the same work for every column.

I'll compute pipeKey once, right after keyValue is set and before the column loop, and use it in all three places. I'm assuming getPipeKey is a pure lookup with no side effects and that its result can't shift while the loop updates the caches; that still needs a check. One small difference is that it now runs even for rows that match a manhole. The manhole branch stays first and unchanged. A test should confirm that rows keyed to manholes and rows keyed to pipes still get the same OZ values as before.